The Lingxi Beidou tests in PetCaveTests no longer match the screen. The panel numbers its holes the other way round now, so the hole that starts open and the next one, which costs 100 gold, sit at different object names and map to different hole ids. The growth confirm button has also moved under a tool container. As a result both tests wait on the wrong labels and click objects that aren't there. They need to follow the current layout and keep checking the same behaviour: refused purchase, exp and intimacy gain, cooldown, and the 30-gold tool reaching grade 3.

Today both Lingxi Beidou tests assume the open hole is the object named "Hole7", and the first assumes that the next one to buy is "Hole6". The confirm text for the locked hole names it 天璇. After the refused purchase the test checks that `growthHoles` has no key 3. After feeding the pet it checks that `LingxiBeidouManager.Instance.IsCoolDownExist(2)` is true. It also clicks the confirm button as a direct child of the pet container, at `PET + "ConfirmButton"`. Against the current panel these paths no longer resolve. That leaves the `Until` waits either timing out or asserting on the wrong hole.

The cause is a change in the panel itself, not in game rules. Holes are now laid out starting from "Hole1", and the first free hole lives there. The adjacent paid hole is "Hole2", and its prompt names it 开阳. The server-side ids behind those objects differ from the object indices. The paid hole's id should be 7, so the refusal check becomes `ContainsKey(7)`. The open hole's cooldown id should be 8. I am inferring these ids from how the panel maps hole objects to ids. Before relying on them I still need to check that mapping in the LXBD view code.

I am deliberately keeping the scenario the same rather than rewriting it. Several parts of the flow are untouched: the 100-gold prompt and its wording pattern, the "元宝不足" tip, the pet cell `PetTextureCellPrefab_101`, and the 140 exp with Lv 2. The same goes for the "赤焰狐获得140经验，10亲密度" tip, intimacy 10, the status text "[549686]灵气补充中", and the tool at index 3 driving grade 3 and gold 0. Only the addresses change: the hole object names, the hole name in the prompt, the two ids, and the confirm path, which becomes `PET + "ToolParent/ConfirmButton"`.

One alternative would be to find holes by status text instead of by name. That would hide the mapping from object index to id, and the test exists partly to pin that mapping. So I am hard-coding the new names. I am also keeping the id-level assertions on `growthHoles` and `IsCoolDownExist`. Those catch a UI that shows the right text but sends the wrong id.

There are edge cases to watch. The wait on "Hole1/StatusLabel" reading "灵气充沛" has to stay guarded by a `Find` null check, because the panel builds asynchronously. The cooldown check must run only after the status label shows the refilling prefix. That way the manager has already recorded the cooldown, and the existing ordering keeps that true. If "Hole2" were not the next paid hole, the confirm text would name a different star, so the prompt assertion doubles as a check on ordering.

Both test methods need the same edits: the hole name in the wait and the click, and the confirm button path. The second test only touches the open hole and the 30-gold tool, so it needs no id changes. Once the edits are in, the tests should again pin down six things: the free hole is open on entry, the next hole costs 100 gold and is refused without gold, and the refused hole does not appear in the role's growth holes. Feeding the pet with the free tool gives 140 exp and grade 2 with intimacy 10, and it starts a cooldown on the right id. The triple tool spends the gold and reaches grade 3.